ProjectService no longer builds cleanly. Several domain type names, including Project, Model, ModelVersion, Category and Unit, now resolve ambiguously because more than one imported namespace offers a type with that name. In addition, the column catalog lookup on the takeoff repository no longer accepts the two-argument call used when building federated catalogs. The service needs to compile again and keep its existing catalog-loading behaviour, and the import code built on these services needs to be unit-testable with mocked repositories.

ProjectService builds a per-version catalog dictionary. For each version missing from catalogDict, it awaits `_takeoffRepository.GetColumnCatalogAsync(version, includeInvalid)` and caches the result. ITakeoffRepository now declares only two overloads: one taking just the ModelVersion, and one taking `(ModelVersion, bool ensureMetadataLoaded, CancellationToken cancellationToken)` where the token has no default value. The existing two-argument call therefore matches neither overload. Making the token optional again on the interface is tempting, but the new tests set up a Moq mock with `GetColumnCatalogAsync(version, true, default)`. Moq expression trees cannot leave out optional arguments, so every argument has to be spelled out anyway. I'll keep the interface strict and pass `default` at both call sites in ProjectService. Both sites have the same cache-then-fetch shape, so the behaviour stays the same: no cancellation, and includeInvalid still controls metadata loading.

The ambiguity probably comes from another namespace imported into these files that also defines Project, Model, FederatedView and similar names. I'll add explicit using aliases that point each name at its Assemble.Domain.Entities or Assemble.Domain.BusinessObjects type, rather than fully qualifying every use across a large file. The matching interface file and the data repository need some of the same aliases, and the repository also drops usings it no longer needs.

A test should pin down that the catalog is requested with `ensureMetadataLoaded` set to true and a default token, which is how the mocked setup matches. It should also cover the import path that uses this catalog. Other callers of the two-argument form probably exist elsewhere and still need a look.